Under Mono, the form tests can hang. QueueTests, ServerTests and MainFormTests each start their own UI thread to show the real forms. When xunit runs these classes at the same time, two threads pump Mono's X11 driver at once, and that can deadlock the run. Every test that shows a form should run on a single UI thread. The forms' background workers must still report on pool threads, as they do in the programs under Mono, so the tests keep exercising the real behaviour. The queue tests must also keep confirming their dialogs reliably.

Today the QueueTests constructor creates a FormServer on the test thread. It then starts its own STA thread, shows the form there, signals a ManualResetEvent and calls Application.Run. OnUi marshals through queue or server with Control.Invoke. Dispose closes both forms, calls Application.ExitThread and joins the thread. The server and main-form test classes repeat this pattern with their own threads. Each class therefore owns a message loop. As soon as two classes run concurrently, there are two threads pumping Mono's X11 driver, and that is the deadlock.

The fix I want is one process-wide UI thread shared by every form test. Its home is the static StandIn helper the tests already use. It creates a bare Control on an STA thread, creates its handle, and runs Application.Run with no form, so the loop outlives any test. StandIn.OnUi invokes a delegate on that control. Inside the delegate it clears the SynchronizationContext first. Otherwise Mono hands the caller's xunit context through, and the forms' BackgroundWorkers would post back to xunit instead of firing on pool threads as they do in the real programs. Another option is to keep per-class threads and serialize the test collections. That would still run more than one pump over the process's life, and it makes ExitThread timing matter. One long-lived thread avoids both.

In this file, OnUi becomes a static pass-through to StandIn.OnUi. The constructor shows the server and the queue through it, and the thread field, the event and the ExitThread/Join in Dispose all go away. Dispose has to tolerate a constructor that failed early, so server gets null checks on Close and on serverSocket.Close. Queue already has one. ClickAndConfirm posts through StandIn.Ui.BeginInvoke instead of queue.BeginInvoke, because queue is only one form living on the shared thread. For the confirmation box, I want to set DialogResult = Yes directly rather than hunting for a Yes button and calling PerformClick. Setting DialogResult on a modal form closes it regardless of how the message box lays out its buttons, and the test still waits for the box to stop being visible.

ServerTests and MainFormTests need the same treatment. MainFormTests can no longer assert that the UI thread died after Close, because the thread now lives on. It should assert form.IsDisposed instead, which is what closing a shown modeless form gives. The header comments in the test files should say "the tests' UI thread" so they match.

What the tests should pin down stays the same: the queue socket connects, and the clicked cell produces a confirmation that gets dismissed. The real check is that the whole suite, with all form classes together, finishes without hanging under Mono. Because the UI thread is shared, a form left open by a failing test would linger on it, and the `?.` guards in Dispose help keep one broken setup from spilling into the next test.